The client signals that a workshop's access has recovered whenever any non-GET REST request succeeds after a refusal. That includes RPCs like the notices call, which may answer while access is still closed. Only an accepted row or photo write should clear the refused state.

Right now SendAsync decides whether a request is a write from two things: the method is not GET, and the relative path starts with "rest/v1/". Every RPC is a POST under rest/v1, so a successful call to my_notices or sync_diagnostic fires AccessChanged(null). Reads and RPCs can succeed while access is closed, so the banner would clear wrongly. Photo uploads go to storage/v1 and never count, even though they are real writes. I want callers to say what a write is. SendAsync gets a write flag that defaults to false. The JSON path passes true when a Prefer header is set, because only the row writes set one. The upload passes true.

The test should pin down two things. After a refusal, a my_notices RPC leaves the changes as only "none". A later UpsertIgnoreAsync on conversations then raises null. The doc comment on AccessChanged also needs to be updated to match.